Several shop tests open the address scene, add a default address for "张三" and go back using the same four repeated steps. Each new test that needs a buyer with one address has to copy them. I want this setup to live in one place so the tests stay short and any future change to the flow happens only once.

Today at least two tests in ShopTest, one checking the "请安装微信" tip when WeChat isn't installed and one setting Application.platform to IPhonePlayer, start with the same four steps. They call OpenAddressScene, click GoodsInfo/address, call AddAddress("张三", true), then click SendGoodsAddress/back. Apart from the phone numbers each App is created with, the steps are identical. I'll pull them into a static helper next to OpenAddressScene and AddAddress and call it from both tests. The doc comment will say it leaves the address scene holding one address, as a buyer sees it after coming back from adding one.

I'm keeping the helper parameterless and hard-coding "张三" as the default address. Adding name or default parameters would only help if a caller needed something different, and none does. Other tests may repeat the same steps, so I should check whether they can use the helper too. The behaviour under test stays the same. The tests should still pass as before, since the steps and their order don't change.